On Linux/Mono, the slideshow shows a blank picture for some images, typically 24-bit pictures displayed at their natural size. The same images display fine on Windows. Slides should render correctly on every system, and the viewer must not leak memory as images change.

Right now the loaded image `bild` is assigned straight to PictureBox1.Image after the box is sized. Under libgdiplus, a loaded 24-bit bitmap that is drawn unscaled comes out blank, so those slides show nothing. If I hand the box a fresh copy made with New Bitmap(bild), it gets an in-memory bitmap that draws on every system. Forcing scaling or converting the pixel format would also work, but either one changes how the slide looks. Making a copy on each slide means the old one has to be released. So I keep PictureBox1.Image in a local before replacing it and dispose it only after the new image is set, which also covers the case where the image is still Nothing. Whether `bild` itself is disposed elsewhere still needs a look.

In the same file, the settings XML is read by passing a path string to XmlTextReader. The path is built with a backslash. Opening it through File.OpenRead hands the reader a stream instead of having it resolve the path as a URI, and that is probably more reliable across platforms. XmlResolver stays Nothing. A test should show an unscaled 24-bit image as non-blank and check that memory holds steady over repeated slides.